The view models carry misspelled or vague identifiers. There is a private handler named `UnprotectedTileTappeddMethod` with a doubled "d", along with similar slips in sibling view models. These make the code harder to read and search. I'd like them cleaned up without changing any behavior.

In this view model the `UnprotectedTileTapped` command wraps an `AsyncCommand<ComputerListModel>` around a private method spelled `UnprotectedTileTappeddMethod`. Its neighbours are `AttentionTileTappedMethod` and `ProtectedTileTappedMethod`, so the extra "d" stands out and breaks searches for the naming pattern. I'll rename the method to `UnprotectedTileTappedMethod` and update the one place that references it, the command's constructor argument. The method is private and it is passed as a method group, so no binding or XAML refers to it by name. The rename can't change what the tile does. The body, including the `Device.Idiom == TargetIdiom.Tablet` branch, stays as it is.

I'm doing the same pass in the related view models. `CusotmerSelected` becomes `CustomerSelected`. The local `Tenant`, which is actually a collection, becomes `loadedTenants`. Generic lambda and loop names like `arg` and `programType` become `level` or `image`, depending on what they hold. Other files probably need a look for the same slips. No new test is needed. It's enough that the project compiles and that the existing tile-tap navigation behaves as before.